The handler that adds a PVP tactic entry builds an eight-part record: basic tactic, skill use, kite, cast reaction, push, debuff, size and rescue. It works, but it is hard to read and maintain. The values sit in variables with meaningless numbered names, one variable gets a starting value that is never used, the boolean checks are wordy, and the record is assembled in a long temporary block. Clean this code up so each field's purpose is obvious from its name. The stored record, its field order and its key must stay exactly as they are.

Right now the PVP "add tactic" code reads each combo box and radio/check control into locals named text through text8. It then packs them, in order, into a string array and calls M_PVPTactics.Add with the array, the mob name as key, and two explicit nulls. The order of that array is the data contract: basic, skill, kite, cast, push, debuff, size, rescue. Anything that later reads these entries by position depends on it. So the main point of this work is to keep that order and the values exactly the same while making the code readable.

There is nothing functionally broken. The trouble is readability. With numbered names you have to trace every assignment to learn which slot holds what. I will rename each local after the field it holds: basic, skill, kite, cast, push, debuff, size, rescue. Then the array literal documents the record layout by itself. The second variable starts as "AutoSkillLimit", but both branches of the following if/else overwrite it. That starting value is dead, so I will declare skill without one. Which branch sets it depends only on whether TACT_SKILL2 at the selected index is "Custom". The "== true" comparisons on Checked only add noise, because the property is a plain bool there, and dropping them does not change what the conditions mean.

I could also turn the nested size else-if chain into a flat chain or a lookup, or merge the Custom branch into a ternary. I am leaving those structures alone on purpose. The job is naming and noise, and reshaping the control flow adds risk to a refactor that should stay behaviour-neutral. The size logic keeps its exact priority: small, then medium, then large. It still falls back to "SIZE_UNDEFINED" when none is checked. The debuff value stays "DEBUFF_NEVER" when M_PVPTactDebuff's index is 0, and the cast value stays "CAST_REACT" unless M_PVPCastPassive is checked.

The one change that reaches beyond this method is calling Add with only the item and the key, dropping the two trailing nulls. That compiles only if the Before and After parameters of that Add method are optional and default to null or nothing. M_PVPTactics is probably a VB-style Collection, where they are. I still need to check its declared type and confirm that leaving them out means the same as passing null. Otherwise I keep the nulls. I will also inline the array straight into the call, since the temporary is used nowhere else.

For verification, a test should add a PVP tactic for a given mob name under several control states and then read back the stored array. It should check that there are eight elements in the same order and that each holds the same value as before. It should cover the Custom skill path, where the value is the M_PVPskillcount value as a string, and the table path. It should also cover debuff index 0 against a nonzero index, and each size choice including none selected. It should confirm the entry is keyed by M_PVPMobName.Text and that the name field is disabled after adding.